The log-writing routine copies the log file name into a local variable that serves no purpose, which makes this short method harder to read. It should use the configured log file name directly, and its logging behaviour should stay exactly as it is.

Today the method takes the writer lock through `locker.AcquireWriterLock(int.MaxValue)`, copies `logFileName` into a local `fileName`, and formats one line with the current time and the message. It then calls `File.WriteAllText` if the file does not exist and `File.AppendAllText` otherwise, using that copy. The copy is never changed, so it only adds a name the reader has to track. I'll drop it and pass `logFileName` straight to `File.Exists`, `WriteAllText` and `AppendAllText`. The lock, the line format and the create-or-append branching stay untouched.

There is one subtle difference. The copy took a snapshot of the name, while reading the field twice could in principle see different values. I still need to check whether anything reassigns `logFileName` while holding the same lock, or at all after construction. Related edits elsewhere may touch how the name is set. A test should pin down three things: the first call creates the file with a single "time: message" line ending in CRLF, a later call appends a second line, and concurrent callers each produce a whole line.